GetAverageSizePerTime returns wrong averages because it truncates too early. With Size 1000 over a Duration of 3000 ticks, the per-tick rate rounds down to 0, so every requested time yields 0. Statistics consumers need a proportional result that keeps the fractional rate, for example 2000 for 6000 ticks.

Right now GetAverageSizePerTime divides Size by Duration.Ticks in ulong arithmetic and only then multiplies by time.Ticks. Integer division throws away the fraction first, so whenever Size is smaller than the duration in ticks the rate becomes 0 and the result is 0 regardless of time. Even with larger sizes, the lost remainder is magnified by the multiplication. Simply reordering to multiply first in ulong would fix the truncation, but Size times a tick count can easily overflow 64 bits, since ticks are 100ns units. Using double would risk precision loss at these magnitudes.

So I do the multiplication in decimal, which has enough range for the product, divide by Duration.Ticks, and cast back to ulong. That cast still truncates the final fraction, which is fine for a size. A zero Duration still throws, now as a decimal DivideByZeroException. A test should pin down 1000 over 3000 ticks with time 6000 giving 2000, plus a large Size and time that would overflow ulong.